The app's string resource accessor class lacks typed accessors for several strings that new screens need. These include restoring purchases, sharing a check-in to Instagram, the digital fidelity options (e-commerce, wearables, tickets, challenges), the PGTA stats section labels in short and full form, and the forced app-update prompt with its title, explanation and button. Without accessors, code has to look up keys by raw string, or the features can't show localized text. Add accessors so these strings can be used like the existing ones.

The class in the BradeNor.Resources namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as BCBanner_BecomeABusinessCustomer, AgreementScreenTitle and GeneralErrorTitle already do. The new features need keys that have no property yet. I'll add one property per key in the same expression-bodied form: RestorePurchases, CheckInOptionsShareOptionsInstagramText, FidelityDigitalEcomOption, FidelityDigitalWearablesOption, FidelityDigitalTicketsOption, FidelityDigitalChallenges, LogicalStatsSectionPGTA, LogicalStatsSectionPGTAFull, AppUpdateRequired, AppUpdateExplanation and ExpiredVersionUpdateAlertBtn. Each property name matches its key exactly, so lookups stay predictable. Following the existing pattern keeps every caller going through one typed surface instead of scattering GetString calls with literal keys.

The accessor only works if the keys exist in the resource files. GetString probably returns null for a missing key rather than throwing, which would leave blank labels without any error. So I still need to check that the neutral resx and each localized resx define all eleven keys, including both PGTA variants. A test should iterate these properties under each supported culture and assert that each returns a non-empty string. That catches a typo in a key name or a translation that was left out.